The assembly path helpers in ImageGraphicPlugin store intermediate values in throwaway locals with unclear names such as p1, result and path. This makes simple code harder to read. Tidy them so each method reads directly, with no change in behaviour.

When an assembly is found among those loaded in the current AppDomain, the lookup method stores the result of GetAssemblyPath in a local called path and then returns that local. GetAssemblyPath builds a UriBuilder from assembly.CodeBase and unescapes its Path into p1. It then passes that to System.IO.Path.GetDirectoryName, keeps the answer in result, and returns result. None of these locals is used twice, so they only add noise, and p1 says nothing about what it holds. I'll return the call directly in the lookup branch. In GetAssemblyPath I'll rename p1 to localPath, because that variable is the point the comment above it is about. Then I'll return GetDirectoryName's value directly. I'm keeping that one named local rather than nesting every call, because the unescape step is easier to follow when it has a name.

Behaviour must stay identical. The null return when no assembly matches stays as it is, and so do the unescaping and the directory extraction. The same cleanup is being applied in the other file, where a proj local before the return from ProjectFactory.Load is dropped. No new tests are needed. Any existing test should still see the same directory for a CodeBase that contains escaped characters.